The shift meter-reading screen (transaction ttpo002) has no test covering record navigation. When a user opens the readings for one shift of a company and presses Next, they should see that company's following shift, with its own pump readings in the grid. Pressing Previous should bring back the first shift and its readings. We want this behaviour pinned down by an automated test so that navigation cannot quietly break. A broken Next/Previous would show the wrong end readings to the supervisor reconciling the shifts.

The test class already drives the generated transactions directly. It opens them through Db.Open, runs their "execute" entry point with the call parameters, and reads private fields such as the subfile grid through reflection. The btn_next and btn_previous handlers that ttpo002 inherits from GXTransaction are probably not exercised anywhere for this screen. I want a scenario proving that navigation stays within one company and one date, and that the detail grid reloads when the header changes.

The fixture needs the smallest data that still makes the shifts tell apart. Company 793 gets one pump with a unit value, plus two shifts (POVel1Per 1 and 2) on 2026-12-10. Each shift has a POVel2 row for pump 1. The end readings are deliberately different, 1100 for shift 1 and 1180 for shift 2. Checking POVel2Fin on the first grid row then shows whether the grid really reloaded, and not only the header key A5033POVel1Per. I open the transaction on shift 1, press Next and expect period 2 with 1180. I press Previous and expect period 1 with 1100.

The test follows the pattern of the neighbouring tests. Cleanup deletes POVel2, POVel1, POBom and POEmp for company 793, children before parents, both before the test and in the finally block, so an earlier failed run cannot leave rows behind. GXutil.MessageSink is set to a no-op so that any message box the transaction raises does not block, and it is reset to null afterwards. The grid reference is captured once before navigating. That assumes the transaction refills the same subSf1 instance and does not replace it, which I believe is how the generated subfile works, but it still needs checking if the assertion fails.

Using a company code and year far from the other fixtures avoids collisions with other tests. The execute parameters follow the order the transaction expects: company, a second short, a description, the date, the period, a mode flag and the user role. I take that order from how ttpo002 is called, not from this file.